The lazy-loaded parent properties on our models (customer, bank and customer bank account lookups by foreign key) pass only a filter fragment to the DTO loaders. The fragment differs from file to file: "where EntryID=" in some, a bare "EntryID =" in others. The loaders need a complete query, so these properties do not resolve their related record. Every navigation property should hand over a full query for its table and return the matching parent record again.

In this file, CustomerCustomerFK, BankBankFK and CustomerBankAccountCustomerBankAccountFK each check their key with a ">= 1" guard. They call the matching DTO loader (Customer_X, Bank_X, CustomerBankAccount_X) with the text "where EntryID=" plus the key, take element [0], and cache it in a backing field. That text is only a tail fragment. It probably depended on the loader building the SELECT itself, and the loaders now seem to expect the whole statement. Other models show the same drift with a bare "EntryID =" fragment and no "where", so a single shared convention is needed. I will pass a full "SELECT * FROM tb<Entity> WHERE EntryID=" statement everywhere. The table names come from the tb prefix used for tbCustomer, tbBank and tbCustomerBankAccount.

Changing the loaders to accept both forms would mean guessing at intent from string shape, which is fragile. A complete statement at the call site is explicit. I am keeping everything else as it is: the ">= 1" guard, the ?? caching and the [0] indexing. So a key with no matching row still fails at [0], and I am not changing that here. Every model with this pattern needs the same edit, including ones I have not opened yet, and each table name needs checking against the schema. A test should set a known foreign key and assert that the property returns the row with that EntryID. It should also check that a key below 1 yields null, and that a second read returns the cached instance.